The record-status enum has several names for the same state, and different view models each use their own. One screen compares against INSERTED while another checks New. One reports UPDATED, another Edited, another REPLACED. DELETED and Deleted both appear, and UNMODIFIED marks a clean row. Reading or comparing a row's status across screens means guessing whether two names mean the same thing, which makes save logic fragile. I want one clear name for each state (clean, inserted, changed, deleted), used the same way in every view model, including the deck editor, with save behaviour unchanged.

In the deck editor view model, every new object gets Dirty set to RecordStatus.INSERTED. That covers the rebuilt model deck when a deck is restored, each copied segment, the stream deck that goes back into the product stream, and the freshly added model deck and ProdStreamDeckCl. Model changes are reported to DeckEditorHelper.ReportModelChange with UPDATED after a deck is re-added, and with REPLACED after a replacement once Loading drops to 0 or below. The mark-as-updated method only sets UPDATED when the current state is not INSERTED, UPDATED or DELETED, so a new or deleted row is never downgraded.

The problem is vocabulary, not logic. Other view models use New, Edited, Deleted and UNMODIFIED for what look like the same states. I can't tell from these call sites alone whether those are aliases or distinct enum values. If they are distinct, a row marked New in one place would slip past a check for INSERTED elsewhere, so this is worth settling. I am collapsing everything to four members: Clean, Insert, Change and Delete. Every view model then speaks the same terms, and the compiler flags any leftover use of an old name once the old members are gone. Keeping the old names as obsolete aliases was an option. But that leaves the ambiguity in place and lets new code keep picking whichever spelling it likes.

In this file the mapping is direct. INSERTED becomes Insert, UPDATED becomes Change, and DELETED becomes Delete. The one real judgement is REPLACED, which I fold into Change. That is only correct if ReportModelChange and whatever consumes its status do not branch on REPLACED differently from an update. That still needs a look before I commit to it. If something does treat a replacement specially, it needs its own handling rather than a shared name. The guard in the mark-as-updated method keeps its meaning: Insert, Change and Delete are left alone, and any other state becomes Change.

Beyond this file, every user of the enum has to move as well. That includes the product-stream code that reports Edited and filters out New before marking Deleted. It also includes the id-code and investment-category view models, whose property setters set UPDATED and whose save loops skip UNMODIFIED rows and switch on UPDATED, INSERTED and DELETED to fill the WorkList. Any switch that now hits two old names mapping to the same new member would need one of the duplicate labels dropped. I also need to check code that persists or serialises the status as a number or a string. If the underlying values shift, stored data or log parsing could break. The comments here still spell INSERTED, UPDATED and DELETED; they read fine as prose, but I may tidy them.

A test should pin down four things. A newly added deck and its stream deck carry Insert. Restored segments carry Insert. The mark-as-updated method leaves Insert, Change and Delete unchanged and turns Clean into Change. After a replace, the reported status is Change. In the save loops, Clean rows must still be skipped, Insert rows added, and Change and Delete rows written back through the WorkList indexer.